The forgot-password screen has its own copy of the step that checks the country and phone number, calls reqsmscode, reads the user id and SMS code, and reports errors. The Login screen does the same step in its own way. The two copies can drift apart, so a fix to validation or error handling in one screen may never reach the other. This screen also has its own private alert-dialog helper. I want one shared version of the request-SMS-code step used by both screens, with the same behaviour and messages. Alerts should come from the common dialog helper.

Right now Btnsubmit_Click on this screen reads the registernumber EditText and the spnewcountrycode Spinner. It looks up the selected country in Name and rejects any position at or below 0. It also rejects an empty phone and a missing network. Then it builds the reqsmscode URL with flag=1, userid=0 and an empty email, and reads the first getallalerts entry. If that entry has a userid above 0, it stores struserid, smscode and strnumber and shows the lncode layout. Otherwise it shows a "not registered" error, and any exception gives the no-internet dialog. The Login screen runs almost the same sequence against the same view ids, so the logic exists twice. A private AlertDialog and HandllerNotingButton pair sits at the bottom of this class, and similar pairs exist in several other activities.

I am making Login's version the single source. It becomes a public static async method, Login.RequestSmsCode, which takes the Activity plus the ID and Name lists. It returns the same "userid~smscode~countryid~phone~status~" string that Login already passes to SMSvarificationpage, or null once it has shown the reason. Login keeps its navigation to the verification page. This screen splits the string on '~' and takes index 0 for the user id, 1 for the code and 3 for the phone. It then reveals lncode as before. Returning the packed string fits Login's existing contract better than a new result type, and it leaves each caller free to choose what happens next.

There are a few differences to check. This screen's old "not registered" message named the country code and number. After the switch, the user sees whatever message Login's shared method shows in that branch and in its exception path, so I still need to look at that wording and make sure it suits a password reset. The position check, the empty-phone check and the network check are the same in both places, with the same text, so those should not change. The phone is still the raw text typed into registernumber, carried through the string, so strnumber keeps its old value. A phone containing '~' would break the split. That was already true for Login's string, and a real number should not contain it.

Because the request code now lives in Login, the System.Net.Http and Newtonsoft.Json.Linq usings can go from this file. The verification-code mismatch alert in step 2 moves to Common.AlertDialog with this activity, and the private dialog helper and its button handler are deleted. I am doing the same in the other activities that carry identical helper pairs, so they all use Common.AlertDialog.

A test should pin down four things. Selecting no country, or leaving the phone empty, shows the warning and leaves lncode hidden. A response with a userid above 0 fills struserid, smscode and strnumber from the right split positions and shows lncode. A zero-userid or empty response leaves lncode hidden. After that, step 2 should still accept only the exact smscode, and it should start ResetPassword with "userid~phone".